Several web client test classes each copy the same login bootstrap: they scrape the request verification token from the start page, request the login content, and pull the encrypted field names out of the login script. When the login page or script format changes, every copy breaks on its own and needs the same fix. The designer tests should share a single way of opening the login step.

Right now OpenDesignerAsync builds its client, pulls `_token` out of the "/" HTML with a regex on the request-verification-token meta tag, posts an empty CreateContent, and finds the script entry whose scriptType is "login". It then splits that entry's eData on ';' to get the two field names for the Login event. Two other test classes repeat this almost word for word. One of them also reads the X-briritor-sessionid header from the CreateContent response so it can send HandleEvent in the same session. LoginFlowTests already provides Encode, so I'll put one OpenLoginAsync there that returns the token, the login session id and the eData parts as a tuple. Each caller can then take it apart with a deconstructing assignment.

Here I assign all three into `_token`, `_session` and a local `eData`. The helper has to return the session from that first response. The explicit-session caller depends on it, and it is probably what `_session` would have held anyway. I still need to check how PostAsync in this class uses `_session`. With the regex gone, the System.Text.RegularExpressions import is no longer needed in this file or its siblings. The check is that the existing designer test still logs in as ADMIN and reaches the MetaModel view through the shared helper.